Two things go wrong in the quiz when moving between questions and languages. After a question is answered in Spanish, switching to English leaves that question silent: its question and answer audio never plays. Also, wrong-answer marks stay on screen after going back to the previous question, though they clear when going forward. Each language should keep its own answered state, and both directions should clear the marks.

Today `PadreManagerAudioResp` gates both `ReproducirAudioRespuestas` and `ReproducePregunta` on `CargarPreguntas.ContestadoEspa[numPregunta-1] == 0`, whatever the language. So a question answered only in Spanish counts as answered in English too, and its audio is blocked. The project already keeps a separate `ContestadoIng` record, so I pick the record from `SettingsManager.GetIdioma()` in both places. Reading `ContestadoEspa` even when the language is "en" is the cause, so the fix is to stop doing that rather than to combine the two arrays. The index still assumes `numPregunta` is 1 or more. For the navigation button, only the `Valor == 1` branch hides the wrong-answer marks. I add `ValidarRespuesta.ocultar = true` to the back branch and update the doc comment to match.

In the tests, I reshape the navigation case. A wrong answer on question 2 followed by "next" must leave every entry in `errores` inactive, and so must a wrong answer followed by "previous". In the audio test, after answering in Spanish, I switch to "en" and go back to question 1. There `sonido` must load `Ea1preg1n1fem_en`, and touching `bocinas[1]` must load the matching English answer clip.